The tests cover locked books, but nothing checks how a book of version 1.6 or older opens when it is password-locked. If the lock handling for those older books breaks, readers of old books could be shut out or let in with the wrong password, and no test would notice. A test should confirm that a wrong password is refused with the usual message and the right one admits the reader.

The password window, eBookPassword, reads the project's Identifier, Version and eBookDoorLock attributes from Config.indexXDocument. For books at version 1.6 or older, the lock value is produced the way the program's Security class encrypts the identifier with the password. No test exercises that older path. I am adding a test rather than changing code. I build the lock value with Security.Encrypt itself, not a hard-coded string, so the test follows whatever that class does.

The test sets up a one-project document, subscribes to OnPass, calls Initial, and finds the tbPw PasswordBox by name. A wrong password pressed with OK must leave the pass count at 0 and show exactly one new MessageBox with the key "密碼錯誤，請重新輸入！". To count only new messages, I skip the ones that were already in MessageBox.Shown. The right password must raise OnPass once and collapse the window. Config.indexXDocument is shared state, so I restore it in a finally block. The existing PressLabelled helper presses the OK button.